Quitting a run from the pause menu leaves that run's tunnel, zone and counters behind, unlike a normal exit, so the next run can start dirty. Separately, the owned-theme check near the theme switch reads the wrong theme index. Both should behave correctly.

Right now OnQuit sets m_bEnded, so a second quit returns early, and then goes straight to EnterGame. Exit runs Reset first, and that is what clears the run's tunnel, zone and counters. OnQuit never does, so that leftover state probably carries into the next run. I will call Reset between setting m_bEnded and calling EnterGame. That keeps the repeat-quit guard in place and makes quitting match Exit. Putting the cleanup inside EnterGame would also touch every other caller, so I keep the fix local. I also need to update the summary comment. A test should quit mid-run, start a new run, and check that the tunnel, zone and counters start fresh. It should also check that quitting twice does not run Reset or EnterGame a second time.

In the theme block, val is computed from currentThemeBackgroundIndex + 1 and then checked against battle_ownThemes. The ground tile index is probably the one meant here. When the two indices differ, the ownership lookup lands on the wrong slot. I will switch it to currentThemeGroundTileIndex and keep the existing val < battle_ownThemes.Length bound. A test should set the two indices to different values and confirm the owned-theme check follows the ground tile index.